The installer's file-copy step is fragile and too permissive. If anything goes wrong during installation, the background work dies without any notice to the user or entry in the log. Installed files are also given broader rights for ordinary users than they need, when read-and-execute is enough. The CPU-ID lookup also leaves WMI objects undisposed. We want failures to be logged and reported in a message box, narrower file rights, and proper cleanup of the WMI objects.

Right now `Start` spins up a raw thread running `Install`. Any exception escaping `Install` on that thread is unhandled: it is not logged through `Configuration.LogHelper`, and the user gets no clear message. I'll wrap the thread body in a try/catch that logs the error and shows a `MessageBox` with the exception message under the localized "GallebexPluginName" caption. I'm keeping the plain thread rather than moving to a task. A task would quietly swallow the exception, which is worse. Calling `MessageBox.Show` from a non-UI thread is acceptable for a standalone error box. `SetPermissions` currently grants `FileSystemRights.FullControl`. I'm lowering that to `ReadAndExecute`, since users only need to load the installed files. The registry ACL helper elsewhere drops to `ReadKey` in the same spirit. Because users may now meet read-only or denied files, the file-lock check elsewhere also treats `UnauthorizedAccessException` as "in use".

In the CPU-ID routine, `ManagementClass` and the collection from `GetInstances()` are never disposed, and neither is each `ManagementObject`. I'll wrap all three in `using` blocks. The early `break` inside the per-object `using` still disposes that object. A test should check three things: an exception thrown from `Install` gets logged, an installed file ends up with read-and-execute rather than full control for users, and the CPU ID is still returned as before.